In the kinetic friction sim, a pull weaker than friction gives a negative calculated acceleration. That value is kept and shown in the feedback, so the block reads as moving backwards when it should stay at rest. Acceleration should bottom out at zero, both in the feedback text and in the block's position.

KineticFrictionSim computes calcAccel as (fx - fk) / _m and stores it in _a. The comment says a negative result is clamped to 0 on the slider but kept in _a. Kinetic friction cannot push a block backwards, so anything that reads _a probably sees a bogus negative acceleration. The feedback text is likely one of those readers. Flooring calcAccel at 0 with Mathf.Max before both UpdateInputSafe and the _a assignment keeps the input field, the slider and _a in agreement. That is better than clamping only in the display paths. The comment needs updating to match. Exactly balanced forces already give 0, so they are unaffected.

The existing test leaves the mass at 10 kg and friction at 49.05 N, which puts mu at 0.5 and the angle at 0. In that state I set sliderForce to 20, which is below friction, then click simulate and run 30 frames. The test pins feedbackText to "Calculated a: 0.00 m/s²" and the object's x position to 0. It then restores the force to 100 so the later steep-pull checks still start from the state they expect.